Today, asking the interpreter for its errors blocks while an interpretation pass is still running. The result is that UI or tooling that polls GetErrors stalls behind long passes. GetErrors should return at once with the errors of the last finished pass and never wait on a pass in progress.

Right now GetErrors takes stateLock and copies the errors list. The interpretation pass probably holds that same lock for its whole run, which is why a caller can hang for the full duration of a pass. Inside the pass, errors is rebuilt as it goes, so reading it directly without the lock is not an option either: the list would be half-built and could be mutated during the copy. Instead I keep a snapshot. In the pass's finally, where cancel is already reset, I copy errors into an array and assign it to a volatile field, publishedErrors. That runs whether the pass succeeds, throws (the catch adds code 9000 first), or is cancelled.

GetErrors then just returns that field. The array is never mutated after it is published, and volatile makes the reference swap visible across threads. Before the first pass it starts empty. While a pass is running, callers see the previous pass's errors, which is intended. A test should start a slow pass and check that GetErrors returns without waiting. It should also check that after the pass ends, the new errors, including an exception-derived 9000 entry, show up.